The colour-adjustment sliders (brightness, contrast, saturation) don't show the selected effect's current values from the editor. They should update to match the engine's values, shown in the sliders' own units, so the panel reflects what is actually applied.

The colour-adjustment view model can already push slider changes to the engine through its setters. It also has a method that tracks which properties are revertable, where an empty set clears every flag. What it lacks is a way to take the engine's double values and show them. The catch is units. The setters convert slider values before sending them, so incoming values must be converted back. Brightness is the engine value times 100. Contrast and saturation are the engine value times 100, minus 100, so an engine value of 1 shows as 0.

I'm following the pattern the sibling view models are getting, such as glow, outline and matte. Each key is read with TryGetValue and applied only when present, so a partial dictionary leaves the other sliders alone. I should still check whether writing these properties fires the setters and echoes the values back to the engine. Tests should cover the three conversions, including 1.0 mapping to 0 for contrast and saturation, and missing keys leaving values unchanged. The caller that sends the engine values also needs wiring.